Two methods in the MainForm boost code have names that mislead readers. The method called when BOOST is stopped, and after a failed launch, reads as "apply a suggestion" but switches BOOST off. The method that confirms an already chosen endpoint reads as confirming a suggestion. They should be renamed to match what they do, without changing behaviour.

`ApplyBoostSuggestion` runs `LearnBoostTargets` and then does route-memory work when not in `previewMode` and `gameRouteMemory` is set. Its callers make its purpose plain. The stop handler awaits it, then clears `boostGameSession` and returns `stopped = true`. The launch cleanup path awaits it and marks `cleared`. It is a teardown step, and "apply suggestion" suggests the opposite. `ConfirmSuggestion` is called once the endpoint is settled: after `pair.Matches(endpoint)` has passed, or on the manual path. So it confirms a chosen endpoint, not a proposal. I'm renaming them to `TurnBoostOff` and `ConfirmChosenEndpoint`. Keeping the old names with a comment would leave every call site misleading.

This is a pure rename. The signatures and bodies stay as they are, and every caller in the other partial files has to be updated in the same change: the two `ConfirmSuggestion` calls in the launch flow and the `ApplyBoostSuggestion` call in its cleanup. I'll search the project for any leftover references. A test should pin down that stopping still returns `stopped = true` with preferences and clears the session, and that a failed launch still attempts the teardown.